Assigning a customer to a sales order does not work on the entity classes today: the order does not show up in that customer's SalesOrders. The two navigation properties should share one relationship, so the link holds from both sides.

The generated entity file declares Customer and SalesOrder with navigation properties Customer.SalesOrders and SalesOrder.Customer. Those properties probably resolve their ends through the RelationshipManager by relationship name, FK_SalesOrders_CustomerId_Customers_Id_Customers in model DemoCenter.Entity. Nothing at assembly level declares that relationship or marks the assembly as an EDM schema, so the Object Services metadata has no relationship to bind the two ends. Setting order.Customer then fails or stays one-sided instead of filling customer.SalesOrders.

Loading the csdl through the runtime is not an option, because System.Data.Entity under Mono can't load model files. So I add EdmSchemaAttribute and an EdmRelationshipAttribute at the top of the file. The Customer end is ZeroOrOne and the SalesOrders end is Many, matching the nullable CustomerId. Role names must match what the navigation properties pass. A test should set order.Customer and assert that the order is the single entry in customer.SalesOrders.